The ceiling-height calculation window does nothing yet. Its buttons and its room list do not respond. A user who wants the average ceiling height of a home whose rooms have different heights cannot get a figure from it.

The user should be able to enter each room with a name, a surface and a ceiling height. Each room should appear in the list and can be removed again. The window should show the ceiling height averaged over the rooms and weighted by their surfaces. The select button should close the window as confirmed, so the calling screen can use that weighted height.

Today the constructor of Frame00CalculHSP only calls InitializeComponent. Nothing is attached to Btn_Ajouter, Btn_selectionner or the grid Dtgv_CalculHSP, so the form can be opened but does no work. The need is a working calculation: a room's surface times its height gives a volume, and the total volume over the total surface gives the weighted ceiling height. I wire the three events in the constructor, next to the handlers, so the behaviour is in one place. I do not rely on designer hookups.

I keep the grid as the only record of the rooms and recompute the whole sum after every add and every removal. A running total would drift once rows are deleted. The surface and height boxes may hold a comma or a dot, so I replace commas with dots and parse with the invariant culture. That way the result does not depend on the machine's settings. If either value is not a number, the add button does nothing and the text is left in the boxes for the user to correct. After a successful add, the three entries are cleared. The cells store doubles, so casting them back is sound. The loop still skips the grid's new-row placeholder, because the grid may allow user-added rows. With no rooms left, the total surface is zero, and the result is 0 rather than a division by zero. The label shows the value with two decimals. A click on a header row or on any column other than DtgvSupp must not delete anything.

The result is kept as an internal read-only property. The select button sets DialogResult to OK and closes the form, so the caller can read that property. The code that opens this form probably still needs a look to make sure it checks the dialog result and uses the value. A test should add rooms of 10 m² at 2.5 m and 30 m² at 3 m and expect 2.875. It should also check that removing one room updates the value, that removing all rooms gives 0, that "2,5" and "2.5" are both accepted, and that invalid input adds no row.